Several gameplay scripts use local variables and fields whose names say nothing about what they hold. Examples are a ray called Rayhit that never hits anything, a door counter named i, and a waypoint index named random. This makes the scripts hard to read and maintain. The names should describe their purpose, and behaviour must not change at all.

In the joystick's touch-down handler, the code sets a drag plane through the stick that faces the camera. It casts a screen-point ray into that plane and stores the offset between the stick and the hit point in v3Offset. The drag handler casts the same kind of ray to move the knob. In both handlers the ray is named Rayhit, which sounds like a RaycastHit result. It is really just the ray built from the touch position. I'm renaming it touchRay in both places.

This is purely a rename of locals. A local's scope ends with its method, so nothing outside the method depends on it. The plane, dist, v3Offset, and the ClampMagnitude logic stay exactly as they are. The other scripts get the same treatment: swingStep in OpenDoor, targetIndex and playerDistance in CarMovementScript, and minimapPosition and delay in GameController. Each comment that refers to a renamed variable needs to be updated with it. Renaming private fields doesn't touch serialized public data. Any caller that passes gameOver's argument positionally is unaffected. A quick test is that the joystick drag and its clamping still behave identically.